The clock plugin's enum of switch-time types is missing the date and astro types that SchaltzeitPage.3 uses, and it has no alias for the app's random-type name. Because of that, switch times of those kinds cannot be mapped to the enum. Every type name the app uses needs a matching value, even for types that no clock in the catalogue offers.

The enum lists the base types, ending with EINSCHALTEN, Eigen24h and ts. After those it has alias members such as STANDARD, sofort, PRIO_Sp10, extra and PRIO_Extra, which point back to the base values. Names like SchltTypAstroTageslaenge, SchltTypFixDate or SchltTypDatumsspanne and their combined forms have no member at all. Random has no alias for SchltTypRandom. So when one of these names comes from SchaltzeitPage.3, it probably fails to parse or falls through to a default.

I'm adding the missing types as new distinct members right after ts and before the alias block. That way the implicit values of the existing base members stay the same, and the aliases still resolve. SchltTypRandom goes into the alias section, equal to Random, since it is the same type under another name. I keep the spellings exactly as the app writes them, for example SchlatTyp, SchlaltTyp and Schlaltyp. Whether the name-to-enum parsing is case-sensitive still needs a look. A test should parse each new name, and it should confirm that SchltTypRandom equals Random and that the existing aliases still equal their targets.